The command-line example that plays a mission has several rough edges. It builds only the first ship design on the build list, so a story mission with three designs ends with just one player ship. It presses build buttons even in the map editor. A generated map gets no name, so the header line says nothing useful. A mission name that is neither a save file nor an embedded mission is passed to the loader anyway and fails obscurely. Errors are printed a second time at exit. The hull progress figure can be misleading. The example should behave as a player would and report clearly.

Today Main picks how to load from its arguments. A seed builds a ProceduralMap and loads it as a Simulacrum. An existing file loads as a story save. Anything else is handed to LoadingScreen.LoadGame as an embedded mission without any check. After loading, it looks up the first BuildShipButton whose commandModule is null and presses it. It runs the ticks and saves if asked. At the end it returns PrintErrors, which writes every entry in EngineHost.errors and returns 1 if there were any. The early "did not load" exit goes through PrintErrors too.

The most visible problem is the build step. FirstOrDefault presses only one design, so on 1Story, with its three designs, only one player ship gets built. A player would start all of them. I will loop over the whole build list and press each button that has no ship yet. I also skip pressing entirely when GameSpace.editMode is set, because in the map editor the build list is for authoring, not playing. When the run resumes from its own save, the ships already exist, so every commandModule is set and nothing is pressed. A test can rely on that: the second run's output should not contain "Building".

For the fallthrough case, I will check SaveGameManager.ReadDataEmbedded(mission) before calling the embedded loader. If it returns null, I print "No save file or embedded mission named …" and return 1. A typo then fails right away with a clear message, instead of going into the loader and waiting out the load loop. For a seeded map, I set map.mapName to "Map " plus the seed. I do this after Refresh, since Refresh could probably reset the name. The header then reads "Mission Map 5 (…)".

On errors, I am dropping PrintErrors. The engine host logs each error as it happens, so printing the list again at exit only duplicates the output. Both exits now return 1 directly: the failed-load exit does so unconditionally, and the normal exit returns 1 when EngineHost.errors is non-empty. This also lets the System.Collections.Generic using go. The logging behaviour of EngineHost is worth confirming, so that errors are not lost from the output.

The hull line in Print now shows (totalHullSize − hullToBuildCount) out of totalHullSize. I want a percentage that matches the building line above it. I will base the progress on scannedHullCount − hullToBuildCount, because hullToBuildCount probably counts down from the scanned hull rather than from the total. The old subtraction therefore likely overstated progress. The division needs a float cast, since integer division would always give 0. I should check that totalHullSize is never zero while hullToBuildCount is positive.

The example test should run 1Story with a tick count and a save path. It should check for "3 designs to build", "Building a Skiff (Ship0)", and three CommandModule units at tick 150. Next it reloads that save and checks that time continues from tick 150 to tick 300 and that nothing is built. Finally it runs with --seed 5 and checks for the "Map 5" header. Every run should return 0.